The flesh and flare weapon scripts, and the item and drone scripts that go with them, carry defensive code. Every public method re-runs a lazy reference lookup, and null checks quietly skip missing components. This hides setup mistakes: a prefab without a FleshItem, a collider without EnemyVariables, or an enemy without an AiStateMachine all pass silently. I want these scripts to resolve their references once at startup, and any broken expectation to show up as a visible error.

Right now FleshWeapon.Start calls findReferences. That method returns early when mWeapon is already set. Otherwise it looks up the object tagged "Player" and the WeaponSelect on the parent. WeaponSelected, SetLimbType and the drop method each call findReferences again before doing their work, because a comment says the weapon may be used before Start runs. When dropping flesh, the code also checks whether the instantiated prefab has a FleshItem in its children and only sets fleshType if it does. FlareWeapon has the same lazy-lookup pattern. FleshItem, FlareItem and RaptorHuntDronePlayer skip colliders or enemies that lack the expected component. I'm moving the lookups back into Start, dropping the extra calls, and assigning fleshType directly on the result of GetComponentInChildren.

The risk is in call order. If WeaponSelect calls WeaponSelected or SetLimbType before this component's Start has run, mWeapon is null and the call throws. I still need to check how WeaponSelect activates and notifies its weapons to confirm that order holds. If it doesn't hold, the error now surfaces instead of being papered over. The trigger handlers in the item scripts have an early return just above the EnemyVariables lookup, probably a tag or layer filter. I should confirm that filter only lets raptors through before removing the null check. A test should select each weapon at scene start and then drop flesh, checking that the spawned FleshItem gets the held limb type. It should also confirm that non-raptor colliders entering a flare or flesh trigger are filtered out before GetComponent is used.